When a display is linked to PI Vision, tag names taken from multistates and symbols are often wrong or missing. AF-style and context-resolved tags are not picked up, and the server-qualified form is not built for plain PI points. The link should carry the right PI or AF tag name for each tag kind.

Right now GetPIorAFTagName looks for pbTagInfoType.pbAFTag and pbSpecialTag, and the multistate caller builds the double-slash server/tag form only when TagInfoType equals pbPointInfoTypeFullyResolved. The type values the host object reports come from PBObjLib's pbTagInfoType, so those checks probably never match. In that case AF names keep their prefix and UOM, context tags don't fall back to ResolvedTagName, and PI points lose their server. I'll compare against the host's own members: pbPITag for the server-qualified name, pbDataSet for the AF path, and pbContext paired with a resolved pbPITag. I'd rather do that than add a translation layer between two enums, because the values come straight from the COM object.

Importing PBObjLib in this file and in others brings in a second Application type, so I'll qualify the LinkToPICoresight parameter as PBObjLib.Application. The code that sets up the toolbar button needs no check against these types. Tests should cover each kind. A pbDataSet name with the AF prefix should come back stripped, and one without the prefix should be left alone. A pbContext tag whose resolved type is pbPITag should return ResolvedTagName, and any other resolved type should not.